Several admin back-office actions ignore what the caller sends. Deleting several menus at once fails or misjudges the children check, because it only works for a single ID. The department and product forms throw away the Sort value entered by the user, both when creating and when editing. The easy cause-action list ignores its CauseTypeID filter and always returns everything. Editing an officer can pick up another officer's head image when two share a name. Each of these should respect the request, and the tests should pin that down.

Start with menus. Delete_Menu takes a comma-separated IDs string, but the guard that refuses deletion when a menu still has children converts the whole string with DataConvert.ToInt. For "12,13" that probably gives 0 or some unrelated value. The check then looks at the wrong parent's children, so a valid batch delete is refused or a real parent slips through. I'll split IDs on commas and add up FindByParentID counts for each entry. That keeps the rule that the check runs before anything is deleted. One consequence: a batch with both a parent and its child is still refused. That is conservative but consistent. To test it, I'll create a second leaf menu under the same parent and delete it together with the existing child in one call. The call should succeed with "删除成功" and the child row should be gone. Then the parent can be deleted as before.

Department and product share a problem. Save_Depart and Save_Product build their info with Sort = CommonDAL.MaxSort(...), so whatever Sort the form sends is discarded. The DAL Edit methods also leave Sort out of their UPDATE statements on purpose. The ProductDAL comment even explains this: a save carries the sort value meant for a new row. Once the action passes the request's Sort, the Edit methods need to write Sort too, or an edit still can't reorder anything. The existing tests encode the old behaviour by computing MaxSort(...)+1 and expecting that value even though the request says "1" or "99". I'll drop that arithmetic. The tests should expect the submitted value on insert, and on edit send a different value ("5", "98") and expect it stored. An edit that omits Sort will now probably overwrite it with the request default rather than keep the old value. I'll check how the form posts and keep that in mind, but the tests always send it.

For the easy cause-action list, the handler reads CauseTypeID and then passes -1 to FindPage in its place, as its comment says. So the filter never reaches the query. Passing CauseTypeID through is enough, provided FindPage treats its usual "no filter" value (probably 0 or -1) as unfiltered. I still need to confirm what an absent CauseTypeID reads as. In the shared test loop over the cause-action variants, I'll add a check that querying with CauseTypeID 1 and a large page does not list the row saved under a different type. The other variants probably filter already, so the assertion should hold for all of them.

Save_User looks up the existing record with FindOneByRealName and reuses its HeadImg. A new officer sharing a name with an existing one then inherits that officer's picture. An edit that changes the name loses its own picture or fails. Looking up by ID gives the intended behaviour. I still need to check what FindOneByID returns for ID 0, since the code reads old.HeadImg, and a new user should end up with the default image. The user test will pin both cases. A same-name newcomer should get "/img/boy.png", and a renamed existing user should keep "/upload/u.png".

The case tests alongside cover the LADate round trip and the audit-list count. They don't touch this file's fixes, so I'll leave them alone here.

What matters is that each test asserts the value the request carried. None of them should derive the expected value from the database's current maximum, or they would keep passing against the broken code.